When a migration action has fields with custom methods, building the set of fields flagged true can fail or put them in the wrong order. The ordering step looks up each field name in the custom-action map, and that lookup does not reliably match. These fields should come out in their configured order.

The method gathers field names from polaZCustomowymiMetodami into wynik, grouped by slownikKlucz. For the true group it then sorts with hash.OrderBy(x => polaZCustomowymiMetodami[x]), where x is pole.NazwaPola. That only works if the map is keyed by exactly that name. Its keys are probably a different identifier, so the indexer can throw KeyNotFoundException or return an unrelated value. Inside the loop the order value is already at hand as czyPole.Value, so I capture it there.

I add a local kolejnoscPol keyed by pole.NazwaPola and fill it only when slownikKlucz is true. I still need to confirm that this guard matches the group a name is added to. The sort then reads from this map. If a name appears twice, the last value wins. A test should use a type whose true-group fields have distinct order values and check that the resulting sequence follows them without throwing.